The workbook project folders are being renamed from numbered names like 002_VelrilixCaltaliaIntegrationExcel to descriptive ones matching their namespaces. The integration tests still open workbooks from the old numbered paths, so they no longer find the documents. The tests need to follow the new folder names.

The DataIntegrationWorkbook constructor builds the document path from the test assembly's directory. It climbs four parent levels and then enters "002_VelrilixCaltaliaIntegrationExcel" to open Workbook.txt through WorkbookHost.Open. With the folder renamed, that path points at nothing, and opening the host fails before any test runs. The DataIntegration workbook is the one whose folder keeps the bare project name, "Velrilix.Caltalia.Integration.Excel". The others take a suffix: Networks, Discovery and Power.

I only replace the folder segment and keep the "..", "..", "..", ".." climb as it is. The Power fixture instead walks up to the .slnx file, which would be sturdier here too. But changing how the root is found is a separate matter from the rename, so I leave that alone. The same literal also appears in HelpFindsThePageInstalledWithTheWorkbook, and the Networks, Discovery and Power fixtures need their own names. The doc comments that mention the old numbers should drop them. I should also search the rest of the project for any leftover numbered folder names. A run of the DataIntegration suite that gets the workbook window open is enough to confirm the path resolves.